Dressing the girl on the theme contest's dressing screen goes wrong. The clothing click targets the main girl, not the theme screen's girl. Beyond the fix, the game tests can only check printed output. They need a way to also check the game's error log, so a test can prove the dressing no longer throws.

Today Play in GameTest starts the Example.dll game through dotnet. It redirects only stdin and stdout, writes the commands followed by "quit", reads stdout to the end and returns it. Anything the game writes to stderr, such as a stack trace from ClothingManager, is lost. So a regression like the clothing click throwing on the theme screen can't be caught. I'll keep the return value as is so existing tests don't change, and keep the stderr text in a protected log field that a test can assert on. I'll also set UNITY_LOG=1 in the environment, which probably makes the game write its log to stderr.

With both streams redirected, reading them one after the other risks a deadlock if the stderr buffer fills while I'm blocked on stdout. So I'll start ReadToEndAsync on stderr before writing input, then take its Result after stdout is done. The contest test can then assert that "at ClothingManager" does not appear in log.